The gauge tick-mark code is harder to read than it needs to be. In the linear scale logic, the sign for reversed or vertical scales is computed with a redundant boolean comparison against false. A scaling factor carries the cryptic name `multi`. Related gauge files share the same issues: terse local names and fully qualified types that the usings already cover. Please tidy this up with no change to rendering.

The sign calculation reads `isReversed && isHorizontal != false || !isReversed && !isHorizontal`. Because `isHorizontal` is already a bool, `isHorizontal != false` is just `isHorizontal`. Dropping the comparison leaves operator precedence intact: `&&` still binds tighter than `||`. So the sign stays -1 when the scale is reversed and horizontal, or when it is neither reversed nor horizontal, and 1 otherwise. Further down, `multi` holds `size / Math.Max(1D, pivot.X * 2)` and feeds `ScaleX` and `ScaleY` on the scale transform. I'm renaming it to `sizeMultiplier` so that its role as a size-driven stretch factor is clear. The `TickMarkStretch` conditions stay as they are.

I'm keeping this purely cosmetic and leaving the fudge-factor math and transform setup alone. Sibling gauge files get the same treatment: `majori`/`minori` become `majorCounter`/`minorCounter`, `mina`/`maxa` become `leftSample`/`rightSample`, and `System.Windows.*` qualifications are shortened where a using already covers them. I still need to check that none of these short names become ambiguous. Existing tests on tick placement, and on tick scaling for both orientations and reversal, should pass unchanged.